The notes window cannot be built or used in this project as it stands. It relies on external dependency-injection, event and logging libraries that are no longer referenced. It calls ASR and tip-dialog helpers that do not exist, and it calls the embedded browser's script method by the wrong name. The start-ASR and maximize buttons do nothing. There is also no way to save what speech recognition produced. The window should compile against the project's own libraries. Starting and stopping recognition should work through the confirmation prompt. Maximize should fill the work area, with restore returning to the previous width. Users should be able to export the recognized text to a UTF-8 text file, one entry per line.

Today the window leans on code that is no longer part of the project. CloseWindow stamps a fresh Logger.transactionId, calls ClassBinder.DestoryAllObject from the dependency-injection library and reports failures through Logger.Info. The tip confirmation handler also sets a transaction id and then calls InitAsrServer, which is defined nowhere. UpdateAsrBtn_StartClick calls ShowTipWindow, which is also undefined. The ASR timestamp handler calls browser.ExcuteScript, but the browser control probably exposes ExecuteJS; its docs already point at EvaluateJS as the value-returning variant. There is also a private MaxWidth field that nothing uses and that hides the framework's own MaxWidth property, so I'll drop it.

For logging, I'll route the close-path error through GalriRel.WriteLog from SelriLia.Log. I'll serialize the same anonymous exception object with JsonConvert so the entry keeps its detail. The transaction-id lines go away with the Logger they belonged to. ClassBinder teardown has no counterpart, so CloseWindow keeps only DestroyAsrServer, the browser Dispose and the rest of its existing sequence. A failure still skips the later steps, Hide included.

ShowDevSettingsWindow currently builds each manager by passing it a control from the new DevSettingsWindow. The settings window now gets SettingsItemListManager through GetInstance itself, and the user and ASR managers are singletons as well. If the notes window constructed its own copies, two sets of state would drift apart. So it should take the same instances through GetInstance. The window's single-instance rule and the Closed handler that clears the field stay as they are. This also depends on DevSettingsWindow gaining a public constructor that calls InitializeComponent.

The missing ASR pieces come next. ShowTipWindow opens a TipWindow modally with this window as owner and clears the field afterwards. That needs TipWindow to take the event type and the confirm callback, and to invoke the callback before closing. TipEventType now lives in its own file with SetAsr and StopAsr. InitAsrServer takes the VoiceRecognitionListManager singleton, shows any results it already holds, starts AsrServerManager and updates the buttons. It unsubscribes OnVoiceRecognitionReceived before subscribing, so a second start does not deliver every result twice. DestroyAsrServer null-checks the list manager, because CloseWindow can run before recognition was ever started. Whether Stop on a never-started AsrServerManager is harmless still needs a look. UpdateSwitchBtn maps the Close state to destroy and every other state to init. I'll wire the start button through OnBtnStartAsrClicked to the existing UpdateAsrBtn_StartClick, so the user still sees the confirmation prompt first.

Maximize saves the current Width into WindowWidth, which restore goes back to. It then swaps the max and restore buttons and sets Left, Top, Width and Height from SystemParameters.WorkArea. I'm sizing to the work area rather than using WindowState.Maximized so the window doesn't cover the taskbar. For export, a SaveFileDialog with a txt filter and a default name returns early if the user cancels. Each list entry whose DataContext is a VoiceRecognitionInfo contributes its Text as one line, and anything else is skipped. The file is written as UTF-8 so the Chinese text survives. That brings in System.IO, System.Text and Microsoft.Win32, and the CefSharp and CommonLib/CommonTools usings can go.

Tests should pin down several behaviours. After maximize the bounds equal the work area, and restore brings back the earlier width. Starting ASR twice yields a single delivery per result, and destroying without a prior start does not throw. Confirming the SetAsr prompt starts recognition. An export writes exactly one line per recognized item in list order, while a cancelled dialog writes nothing. The project should build without the removed library references.